Several names no longer say what they hold. VariableFlagCheck.NotApplied only checks the Information flag, yet it sits next to ExternalNotApplied. The auxiliary-plane sketch result calls its normal "Frame". The plane flag and the feature lookup helper are named loosely too. Rename them so each name says what it is, with no change in behaviour.

VariableFlagCheck has two methods built on the same Check helper. NotApplied compares s.Information with r.Information, and ExternalNotApplied compares the External flags. The bare name NotApplied suggests it covers every flag, so a caller in VariableTools could read its empty result as "all flags applied". I am renaming it to InformationNotApplied to pair with ExternalNotApplied, rather than folding both into one method, because the callers report the two lists separately. The test in VariableTests must switch to the new name. It should keep pinning "c" as the only dropped Information flag and "b","d" as the External ones, which covers a spec flag set to false that is still reported.

While I'm in there, the same kind of naming fix applies elsewhere. AuxPlaneSketch.Frame becomes Normal, since the doc comment and DescribeNormal treat it as the unit normal. The local `frame` in SketchTools follows it. CheckAngleInputs' `plane` becomes `hasPlane`, and the named argument at its call site changes with it. FeatureParameterService's Node becomes NodeIndex because it returns an int. None of this changes behaviour.